In the catalog asset editor, the path of the asset being shown can be overwritten by an item lookup that belongs to a previous asset. This shows up when switching between assets quickly, and when several editor instances are open at once. Each editor should only ever show the path for its own current asset.

Right now, CatalogAssetEditor stores _PathText as a static field. Every editor instance therefore shares one path value, so one editor can overwrite what another shows. Making it an instance field fixes that. _ParameterText and _ColumnText are static too. Whether those need the same treatment still needs a look, but I am leaving them alone here. The asynchronous lookup does cancel any earlier request before it starts. The trouble is that after the await it never checks whether it was cancelled. GetItemBaseWithCallbacksAsync may still return an item after cancellation, and that stale result then goes on to write the path. Checking _AutocompleteCancellationSource after the await is not reliable either, because by then the field may already hold a newer source.

So I keep the source this call created in a local variable, pass that local in, and return early if it has been cancelled. ApplyAsset also has to call CancelPendingLoad before it changes _Asset, so a lookup still running for the old asset stops counting. A test should apply asset A, then apply asset B before A's lookup completes, and check that the path shows B's item. A second test should check that two editors keep separate path text.